In the summary report code, the loop that drops template options whose type no longer matches any assigned template uses the meaningless names list1, cfg1 and cfg2. That makes the pruning logic hard to follow and easy to misread. Rename them to descriptive names without changing behaviour.

The loop takes a ToList snapshot of templateOptionsCfgs, so that removing entries while iterating does not throw. For each options entry it scans the list from GetAssignedTemplates for a template whose BaseCfg.Type equals the entry's Type. If none matches, it removes that entry from the live collection. The names list1, cfg1 and cfg2 hide which variable is the snapshot, which is the options entry and which is the assigned template. The comparison cfg2.BaseCfg.Type == cfg1.Type is easy to get backwards when reading it.

I'll rename them to snapshot, optionsCfg and assignedTemplate, in line with the other places where generic names like obj are being replaced. I'm keeping the snapshot and the explicit foundIt loop as they are, rather than rewriting this as a LINQ RemoveAll or Any. A pure rename keeps the change trivially reviewable and leaves behaviour exactly the same. The existing comment about the snapshot still fits once the variable is called snapshot. A test only needs to confirm that options of unassigned types are still pruned and assigned ones are kept.